Leaving the chat screen does not reliably stop polling for new messages. If a fetch is still running when the user leaves, the timer comes back on when that fetch finishes, and the app keeps polling a chat nobody is looking at. Polling also starts after the newest local message, even when that message is one the user just sent. A friend's reply that arrived earlier can then be missed. Messages that are already stored must not be added again. Polling should stop once the chat is gone.

In the view model, the timer handler turns TimerChat off, fetches messages, and in its finally block always sets TimerChat.Enabled back to true. The disappearing handler sets Enabled to false, but if that happens while a fetch is awaiting, the finally switches the timer back on. I'll keep a Showing flag. It is set when the chat appears and cleared when it goes away, and the finally sets Enabled to Showing. A flag is better than disposing the timer, because the handler touches the timer after it resumes. The code-behind page polls the same way, so it needs the same fix.

The lastMessageID for APIHelper.ChatMessages is the highest MsgID among the local messages. My own messages are stored as soon as they are sent. So if the friend replied just before I sent, that reply's ID is below my message's ID and the poll skips it. I'll start from the friend's newest message, filtering out entries whose UserID matches the current user. If the friend has no local messages yet, FirstOrDefault returns null, so I use a null-safe read and fall back to 0.

Starting earlier means the results now include my own stored messages again. In the loop I skip any item whose MsgID already exists in localChatMessages, so nothing is upserted or added to Messages twice. Tests should cover three cases. First, a friend reply whose ID is lower than my last sent message still shows up. Second, a message that is already stored is not duplicated. Third, the timer stays off after leaving the chat while a fetch is still in flight.